The add-in declares its own small Office and Outlook COM interfaces, including the ribbon ones, but marks them as embedded interop types. It should treat them as ordinary COM interfaces of its own, so the ribbon and Outlook calls work without depending on Office interop assemblies or type equivalence.

IRibbonExtensibility, IRibbonControl and IRibbonUI carry ComImport, a Guid and TypeIdentifier. The same holds for the Outlook Attachment, Attachments, Selection and _AppointmentItem interfaces, and the OlItemType enum carries TypeIdentifier too. TypeIdentifier tells the runtime to treat each one as a local copy of an interop type, made equivalent by its GUID to the same type from any other source. These declarations are hand-written and declare only the members the add-in calls. Letting them take part in type equivalence probably invites mismatches whenever a fuller definition with the same identity is loaded. So I drop TypeIdentifier and keep ComImport and Guid. Office still finds the interfaces through QueryInterface on the GUID, so the ribbon callbacks and casts should keep working. New interfaces such as Application, Explorer, _MailItem, AttachmentSelection and CommandBar follow the same pattern.

The member order in each interface still has to match the real interface's slot order. Dropping the attribute does not change that. A test should load the add-in in Outlook and check four things. The ribbon XML arrives through GetCustomUI, the IRibbonUI and IRibbonControl callbacks fire, Selection and Attachment casts succeed, and CreateItem with OlItemType returns an object that casts to the requested interface.